Coin shape IDs are written onto item stacks by raw attribute writes scattered across the mod: anvil pile, coin press, coin and planchet items, punch granting, and the legacy inventory fix. Writing the shape should happen in one place so every path stores it the same way and future changes touch one spot.

Right now BEAnvilPile, when it strikes a planchet into a coin, calls coin.Attributes.SetLong with CollectibleUtils.CoinShapeAttributeKey and coinShapeId directly. BECoinpress, ItemCoin, ItemPlanchet, the punch-granting code and InventoryBase_OpenPatch all repeat the same raw write. Reading already goes through a GetCoinShapeId extension, so writing is the odd half out. If the storage format or key ever changes, or setting the shape needs a side effect, every call site has to be found and edited by hand.

I'll add a static CollectibleUtils.SetCoinShapeId(ItemStack, long) that wraps the write, and route all these sites through it. The anvil pile's behavior should stay identical: same key, same value, and the design ID is still written directly. A test should check that a coin struck on the anvil pile reads back the same shape ID through GetCoinShapeId as it does now.